The socket-stone equip flow and other item screens call item and bag members with opaque names like juj, tgo and qvz. Nobody can tell what they do without digging. Item and bag access should read clearly across the UI and tests, with no change in behaviour.

In the socket-stone equip coroutine, the equipment and stone uids come from juj() on the item. After the server reply, the refreshed equipment is looked up through the character's tgo().qvz(equip_uid). The same unclear calls repeat across the forge, reforge, decomposition, stage-count and socket popups, and in the tutorial test. Other item members such as jwf, jwy, stk and jwa, plus GameConstants.rei().thr, are just as hard to read. I am renaming these on the item, bag and character types to GetItemUid, GetBag, FindItem, GetItemGrade and similar. I am not adding wrapper methods next to the old ones, because two names for one thing would leave the confusion in place.

This is a pure rename, so every call site must move together or the build breaks. qvz has two overloads: a uid version that becomes FindItem, and a short stock-type version that becomes GetItemsOfStockType. Each call needs mapping by argument type. Other files still need a sweep. The existing tutorial test, which checks the equipped slot and the enchant flow, should pass unchanged in meaning.